The BFD, BFD2 and LCD colour-difference methods are hard to read and review. Every intermediate value is named local1, local2 and so on, so nobody can tell which term is the lightness difference, the chroma weighting, the hue weighting or the rotation term without re-deriving the published formulas by hand. That makes them painful to audit against the references or to debug when a result looks off. Please give the intermediates meaningful names so each formula reads like its definition. The numbers these methods return must not change at all.

Right now the three methods compute well-known colour-difference formulas through a chain of anonymous doubles. In BFD, for example, local10 and local12 are Y-like values recovered from L with the cube law above 7.996969 and a linear segment below it. local11 and local13 are the BFD lightnesses, local17 and local18 are the lightness and chroma differences, and local20 is the signed hue difference. local27 and local31 are the chroma and hue weights, and local32 times local33 is the rotation term. BFD2 and LCD follow the same pattern. Nothing is wrong with the arithmetic that I intend to touch; the problem is purely that the code cannot be checked against the formula by eye.

My approach is a name-only pass. I give each intermediate a name after the symbol it represents in the formula: sampleLab and referenceLab, sampleY and referenceY, sampleLBFD, dL, dC, dH, meanC, meanHue, SC, SH, G, hueT, RH, RC and RT, and SL in BFD2 and LCD. In LCD the two hue-dependent multipliers become chromaFactor and hueFactor, and the Gaussian angle becomes dTheta. I could have restructured more, for example by pulling the shared hue cosine series, which BFD and BFD2 duplicate, into a helper. I won't do that here, because any reordering of floating-point operations risks tiny result changes, and the goal is bit-identical output. Every expression keeps its exact operand order and constants.

One awkward spot is in BFD, where the mean chroma variable is overwritten in place, first cubed and then squared, to get the sixth power used in RC. I keep that reuse so the operation sequence stays identical, and I rename it meanC. I update the existing comment so it says meanC has become the mean chroma to the sixth power, so the reuse isn't mistaken for a bug. BFD2 already uses separate variables for this step, so there I name them meanC3 and meanC6.

Reading the named versions side by side makes some differences between the methods obvious. BFD divides dL by w.l with no SL. BFD2 divides sqr(dH / SH) by w.h unsquared. LCD divides the chroma and hue terms by w.c times w.h. BFD's dH subtracts the raw L difference from the total squared difference rather than the BFD lightness difference. These deserve a separate look against the references. Changing them would alter results, which is outside this task, so I leave the arithmetic as it is. The lightnessFactor of 1.0 feeding SL in LCD also stays as it is.

Nothing outside these method bodies needs to change. The signatures, the Multiplier and LCHweights usage, and the helpers sqr, sign, hueStep and Faster.Cube stay the same. All renamed identifiers are locals, so no caller can be affected.

A test should pin each method's output for a fixed set of sample and reference pairs, captured before the rename and compared for exact equality afterwards. The cases should cover:
- L on both sides of the 7.996969 break;
- reference chroma at or below 4 and above 4 for LCD's factor branch;
- hue pairs that straddle 0/360, so hueStep and the sign of dH are exercised in both directions;
- near-neutral colours, where the clamp to zero in the dH square root matters;
- inputs supplied both as Lab and as LCh, since the methods choose between `sample as LCh` (or `sample as Lab` in LCD) and a conversion.